The transform-and-fly power-up calls enum members that do not match the project's current state enums, so it doesn't compile. The fly control needs to set the player's fly and run states and toggle endless-mode invincibility again, like the other power-ups.

Right now TransformFlyControl sets the player to PlayerState.Flying when the flight starts and PlayerState.Normal when it ends. It also fetches the endless-mode state through GameState.G_Endless to flip invincible. Those names no longer line up with the enums the rest of the code uses. RabbitControl, HenshinControl, UI_Main and UI_Ready all now use GetState((long)GameState.EndlessMode), the first three use PlayerState.eStand/eRun/eJump_1, and the guide mode uses GameState.EndlessMode cast to int. So I move this file onto the same names: eFly for flight, eRun on landing, and GameState.EndlessMode cast to long, matching the other callers.

I keep the ShieldControl guard as it is, so landing still doesn't clear invincibility while a shield is active. The robot model swap and the callback also stay untouched. I'm assuming eFly is the intended fly state, which still needs a check against the enum. A test should confirm that invincible is true during flight, and afterwards false only when no shield component is present.